Several test classes each carry their own copy of a "pump the UI until a condition holds" helper. The copies differ in timeouts, sleep steps and how they count time, so waits behave inconsistently across tests. All tests should wait the same way, from one place. Separately, one map test hard-codes how the camera icon is positioned instead of checking against the camera's actual location.

In this file, Wait runs to a DateTime deadline, calling Pump(20) until the condition holds, with a default of 10000 ms. Elsewhere, one Wait loops ms / 50 times with DoEvents and Sleep(50) and defaults to 5000. Several WaitFor helpers loop up to 500 times with DoEvents and Sleep(20). Those iteration-counted loops drift from wall time, because time spent in DoEvents adds on top of the sleeps. All of them finish with a final Assert.True on the condition. I move the deadline-based version into a shared TestSupport.Wait and have this Wait forward to it. The WaitFor helpers become Wait(check, 10000), which probably resolves to that shared helper too, though that still needs a look. The caller that relied on a 5000 ms default now probably gets the longer one. The shared helper must still re-check the condition once after the deadline, so a late success passes and a real timeout fails clearly.

In the camera test, the expected icon position is recomputed as (200 - camera.Width / 2, 150 - camera.Height). That copies the placement arithmetic into the test and ties the test to those numbers. Comparing against camera.Location instead makes the test pin down that the camera's icon on the map sits exactly where the camera is.